Two network problems need fixing. When a MessageReceived handler closes its own connection during message receiving, the messenger should cope cleanly and end up disconnected. A ChannelStream currently answers acknowledgements with further acknowledgements, so one small write causes traffic that never stops. A single write should be delivered once and confirmed once, then the line should go quiet.

The first case is re-entrancy. While a Messenger receives, it raises MessageReceived on each Connection. If a handler calls Close on that same connection, the receive path probably still holds the connection or is walking a collection that Close changes. That can throw, or it can leave the connection half registered. The fix is to make receiving tolerate a close from inside a handler: either stop delivering to a connection once it is closed, or defer the removal until the loop ends. A test should connect two messengers, attach a handler on b's connection to a that closes it, send one message from a, call b.ReceiveMessages, and assert that IsConnectedTo is false. The test also must not throw.

The second case is protocol chatter. A ChannelStream sends its data and the peer acknowledges it. But the acknowledgement also arrives as a channel message, and the stream probably treats any incoming message as something to acknowledge, so the two sides keep answering each other. Only messages that carry payload should be acknowledged. An acknowledgement should update BytesSentConfirmed and trigger no reply. To pin this down, I'll write one byte and flush, then pump both messengers ten times. I'll assert that the reader gets 7, that BytesSentConfirmed is 1, and that each channel saw exactly one message: the data going one way and the acknowledgement coming back.